Several data access classes each carry a private copy of the helper that turns a comma-separated value string into a quoted SQL IN list. The copies have drifted apart on edge cases, so identical input yields different SQL depending on the query. All of them should behave the same, from one place.

In this class, ToSqlInList splits on commas and trims each piece. It strips one pair of surrounding single quotes when the piece is at least two characters long, doubles any quote left inside, and re-wraps the piece. Empty pieces are kept, so "A1,,B2" gives 'A1','','B2'. The other copies differ in small ways. ToSafeInList drops blank items. One copy also undoes doubled quotes after unwrapping. BuildQuotedInList and ToInList repeat the rest under other names. Patching each copy separately would keep them drifting, so I am removing this one and routing its callers to a single shared implementation.

The calls to ToSqlInList elsewhere in this class still have to resolve after the removal. I need to check how they reach the shared version. Some classes nearby become partial, which may be part of this. The single implementation has to settle on one rule for empty items and for already-doubled quotes, and some queries will see different results because of that choice. Tests should pin down these inputs:
- plain and pre-quoted items, such as "A1, 'B2'"
- an embedded quote, as in C'3
- a lone quote character
- consecutive commas
- an input made only of commas